The SMTP port setting is stored and entered as free text, but the absence and holiday notification senders take it as an integer. A blank or non-numeric value then breaks the call or needs converting first. They should accept the port as text and fall back to port 25 when it is empty or invalid.

In this file, `EnviaEmailComunicacaoFaltas` sends the holiday or absence request notice and declares `PortaSMTP As Integer`. Its twin overload in another file does the same, and so does the shared `EnviaEmail`. There the port is chosen with `If(PortaSMTP = 0, 25, PortaSMTP)`. Callers that hold the port as a string, probably read from school configuration, must convert it first, and an empty value cannot reach the zero fallback cleanly.

I am changing the parameter to `String` in every signature of the chain, including this one, rather than parsing it at each caller. `EnviaEmail` will parse it with `Integer.TryParse` and use the value only when it is greater than 0. Empty, garbage, zero or negative input falls back to 25. Callers passing integer literals must now pass strings; I will check the rest of the project for them. The existing test passes `25`. It should pin down that a blank port still produces the .eml in `PastaEmails`.